The manager-level data tests still include a message round-trip test, and the file's header still lists messages among the jobs it covers. Messaging should no longer be exercised in this file. The test should go, and the header should list only lookup, label, history, user and dependency jobs, so that the file's stated scope matches what it actually runs on MariaDB and on the local database.

Today `Messages_reach_each_recipient_and_count_as_read_once_opened` builds a `DalritroMessage` from admin to two generated users. It checks that `MessageManager.Send` returns 2, that unread counts drop once `GetSingle` is called with the read flag, and that the sent list joins the recipients with "; ". It deletes bob's inbox item through `GetAll` and `Delete`, and ends by checking that ann's message is still there. The file's opening comment names "message" as one of the covered jobs. With messaging leaving this file, both the test and that word have to go, or the header will describe coverage that no longer exists.

I am removing the whole test rather than trimming some of its assertions. It is one self-contained fact that shares only the `S` suffix with the label test before it, so nothing else in the file depends on it. The label test's closing `File.Delete(file)` and its brace stay as they are. I only rewrite the header to drop "message" and keep the rest of the list in order.

Before I finish, I still need to check whether any other test refers to `MessageManager`, `MessageDirection` or `MessageList`, and whether the `using` directives at the top of the file are still needed once this test is gone. I should also check whether message coverage exists or is wanted somewhere else, since that lies outside this file. No new test is needed here. The remaining tests just have to keep passing on both databases.